In the coordinate-editing code of the Hydro feature form, the local variable that receives the parsed X and Y values from the text boxes is called `val3`. The name says nothing about what it holds. It should get a name that states its purpose, so the location-update logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method declares `double val3 = 0`, reuses it as the out target for two `double.TryParse` calls on `txtXCoor.Text` and `txtYCoor.Text`, and assigns it to `new_location.X` and `new_location.Y` only when parsing succeeds. The surrounding comment already explains that a box which fails to parse keeps the feature's current value. The trouble is purely the opaque name `val3`, which suggests there are other numbered temporaries and hides the fact that it is just the coordinate being read. I am renaming it to `coordinate` and keeping the single shared variable.

I could split it into separate `x` and `y` variables or use inline `out var` declarations. That would be a bigger stylistic change, though, and a reader would have to check that nothing else changed. A plain rename keeps the same parse-then-assign flow and the same order. I still need to confirm that `coordinate` does not clash with another local or field in the method. There is no new behaviour for a test to pin down. An existing check that an unparseable box leaves that axis unchanged would remain valid.